When the voucher data query comes back with no error but no rows, the report still treats the voucher as a bargainer record and fails when it reads the first row. The empty case should fall back to the blank voucher. Also, the member check mixes payee and payer fields, so valid members can be missed or wrongly matched.

Right now the code sets IsBargainer = true whenever strError is empty. Later code indexes ds.Tables[0].Rows[0] directly. A successful call that returns no table, or an empty first table, passes that test and then throws on Rows[0]. The comment already says a failure should fall through to the blank voucher, so an empty result should count as that failure too. I'll add ds.Tables.Count > 0 and ds.Tables[0].Rows.Count > 0 to the same condition. Then the existing else path, probably the blank voucher, handles it, and I don't need a separate branch.

Further down, the member test checks that 收款单位 has length >= 8 but runs ClassData.IsValidNumber on 交款单位. The Select then looks up the member by 收款单位. The number check should read the same field, so both tests will use 收款单位, and I'll fix the comment to match. Tests should cover three cases: an empty table gives the blank voucher with IsBargainer false, a missing table gives the same, and a numeric 收款单位 of eight or more characters sets IsMember whatever 交款单位 holds.